Three places in the `PF.Logic` code that write to the system database call `ToString()` on the query before handing it to `DBUtil.ExecuteNonQuery`. That call looks redundant and adds noise. The calls should pass the query directly, and the same SQL and parameters must still reach the database.

Each of these blocks builds a query and its parameters (`param` in one place, `paramList` in the other two). It then calls `DBUtil.ExecuteNonQuery(CommonUtil.GetSystemDbConnection(), query.ToString(), …)` inside a try with a catch on `Exception`. The `ToString()` probably adds nothing, because `query` is probably already a string, or `DBUtil.ExecuteNonQuery` probably accepts the query's type directly. I still need to confirm which it is. I'll check the declared type of `query` at each site and the overloads of `ExecuteNonQuery` so that overload resolution still picks a method that sends the same text.

The fix is to pass `query` as is at all three sites, keeping the connection and parameter arguments unchanged. I'm not changing the signature of `ExecuteNonQuery`, since other callers probably rely on it.

Because the surrounding catch blocks would hide a failed write, a test should pin down that each of the three paths still executes the same SQL text with the same parameters.